The part search interface lets callers create supply-chain views and edit PCLs, but it offers no way to show the part search dialog pre-set with search options, or to fetch the matching parts without a dialog. Callers such as the simulation model editor need both.

The interface in Melnotro.Edp.PartSearch.Interfaces currently exposes factory methods for the supply-chain WPF view and view model, plus CreateOrEditPclAsync. Nothing lets a caller drive a part search with a SelectPartOptions value. Callers that want a part picked interactively, or want the parts a search would return, have no entry point for either. I'm adding two members beside the existing ones. The first is a synchronous dialog call that returns the chosen part as a Models.PartSearchDialogModel. The second is an async call that returns a List of the same model, one entry per found part, so both paths hand back the same shape. The dialog probably returns null on cancel; implementations should document that.

Every implementer of this interface has to gain both methods, so the concrete part search class and any test fakes still need a look. A test should pin down two things. A search with given options yields the same parts the dialog would offer. An empty result gives an empty list, not null.